The sick-leave service is split across several partial files. Its public entry points, such as ListAvvikForPositionBetweenDates, EndAndMoveSickLeaveToNewPosition, EndAndDeleteSickLeavesOnOrAfterDate and the deviation-calendar deletion methods, live in one public region. Matching private helpers with the same shapes sit in other partial files. This leaves two copies of the same logic that can drift apart and makes it unclear which copy callers actually reach. There should be one definition of each operation, with the same public and internal accessibility callers rely on today, and naming that makes each private helper's purpose clear.

Today this partial file holds private, aggressively inlined pairs of methods. One overload passes a null transaction, and the other takes an ITransactionHelper, calls GetTransactionObject on it, and does the work. Examples are ListAvvikBetweenDates, ListAvvikForPositionBetweenDates, EndAndMoveSickLeaveToNewPosition, EndAndMoveSickLeaveToNewPositionEnd, EndAndDeleteSickLeavesOnOrAfterDate and the DeletePositionsDeviationCalendarEntries… family. The public region in another partial file defines the same operations a second time. There, the convenience overloads are public and the transaction-taking ones are internal. The transaction ownership comments in that region say the method aborts and finalizes only a transaction it created itself.

The cause is simple duplication. The same signatures exist as public methods in one place and as private helpers in another. I want a single implementation. The helpers already carry the bodies, so I promote them instead of keeping the public region and forwarding into private copies. Forwarding would leave two layers with identical signatures and nothing gained. I make the no-transaction overloads public and the transaction-taking overloads internal. That matches the accessibility the public region exposed, so outside callers and in-assembly callers that pass a transaction should see no difference. Then I delete the duplicated bodies from the public region, along with the Calmeria.Cargo.Enums and Calmeria.Cargo.Exceptions usings that only those bodies needed. The sibling helper files get the same treatment. The Core suffixes on HentAvvik, ListAvvikByExternalIdList and FindDateOfNewest/OldestSykemeldingInPeriod disappear, and they become public or internal to match.

A few private names are unclear, so I rename them while I am here. ValidateNoExistingSickleaveOverlaps becomes CheckSickLeaveCargoOverlap. UseIntextualAbsenceForTilleggsfravaer becomes IsSickLeaveFollowUpEnabled. ValidateSickLeaveWithinAnyPositionTimespan in the sibling file becomes ValidateSickleaveDatesForPositions. All three stay private, so only in-class call sites need updating, and the compiler will find them. The single-position deletion wrapper is now public. Its name, DeleteOnePositionsDeviationCalendarEntriesAndSaveToHistoricalForDatesInList, separates it from the list version that takes the same first parameter in plural form. Any caller using the old single-position name needs a look.

In the sibling file, the five-argument deletion helper DeleteAbsenceRegistrationsAndINNregistrations becomes internal DeleteExistingAbsenceRegistrationsInPeriod. The private four-argument wrapper of that name here only forwarded with a null transaction. I drop it, because it is probably unused. I still need to confirm no caller relies on the four-argument form before removing it.

There are some edge cases. EndAndDeleteSickLeavesOnOrAfterDate puts the transaction before deleteFromStart, unlike the other overloads, and the existing comment records this. I keep that order so the public three-argument wrapper still resolves to the internal four-argument overload and not to itself. More generally, each public wrapper passes null explicitly, so overload resolution must reach the ITransactionHelper version, and no wrapper may recurse. Some implementations here call transaction.GetTransactionObject() while the sibling files use DataHelper.GetTransactionObject(transaction). I assume both handle a null transaction by creating an owned one, but I should check that. Otherwise the public wrappers would fail on null.

Tests should pin down a few things. Each public wrapper called without a transaction must open, commit and finalize its own transaction. When a caller passes a transaction to an internal overload, that transaction must stay open and must not be aborted on exceptions. The exception must still propagate. The move and end operations must keep their behaviour around the point and the moveFromStart and deleteFromStart flags. Finally, a build-level check should confirm that each operation now has exactly one definition across the partial files.